In the my-number log class, the private field holding the log's cipher key is named `camelfendevioMyNumberKey`. The leading "camel" fragment carries no meaning, makes the name harder to read, and clashes with the plain `fendevio` spelling used by the file-pattern constant right beside it. I'd like the field to have a clean, descriptive name. The field is private, so callers and the log file format must not change. The unit test that reads the key by reflection from a second log on the same folder must keep working under the new name.

The class holds the key in one private byte array. The key is either read from the "Keys" element of an existing log, through `CipherUtility.DecryptKey`, or, when no key can be read, created with `CipherUtility.GenerateEncryptKey(logCipherType)` and written back out. The same field is used when writing the "Keys" element, both in the new-file path and in the later `xtw_` writer, and when writing each record's "value" element through `CipherUtility.EncryptData`. All of these go through `camelfendevioMyNumberKey`, so the name appears in several places in the file.

There is nothing wrong with how the field behaves. The problem is the name. The "camel" prefix is unclear and adds nothing. Dropping it gives `fendevioMyNumberKey`, which matches `FENDEVIO_MYNUMBERFILEPATTERN` and describes what the field holds. I am only renaming the field. Every read and write stays the same, with the same cipher type and the same passphrase argument, so existing log files keep the same structure and stay readable.

Other names here carry the same prefix, including `camelLogWrite`, `FendevioLogCommon.camelCultureInfo` and `Prm_.camelDataID`. I am leaving them alone this time. `camelCultureInfo` and `camelDataID` live on other types and may have callers elsewhere, so changing them is a wider job that needs its own look. Limiting this change to one private field keeps it easy to review.

A private field rename normally stays inside the class, but a test reaches this field by reflection with `GetField("camelfendevioMyNumberKey", BindingFlags.NonPublic | BindingFlags.Instance)`. If I left that string unchanged, the test would still compile, `GetField` would return null, and the test would only fail when run. So I need to change that string literal in the test together with the field. It is also worth searching the project for any other reflection lookups, serialization settings or string references that use the old name. The compiler will not catch any of those.

The existing test already covers what matters. It creates a log on a folder, opens a second `FendevioMyNumberLog` on the same folder, reads the key that the reader picked up from the stored file, and then loads the log entries from the `.mlog` file. With the reflection string updated, it should confirm that the field exists under the new name and still holds the key read from the file. It should also confirm that the stored entries still come back correctly with that key. If the test passes unchanged apart from the field name, that shows the rename did not change behaviour.